Undoing a grouped property change restores the wrong values when the same property changes more than once in the group, because undo replays changes in insertion order. Removing an object from the undo history also misses entries that refer to it, including entries nested inside groups. Both should work correctly.

UndoPropertyChangeMany replays its list of UndoPropertyChange items in insertion order in both directions. The doc comment even says so. On undo that is wrong: if one property changes A→B and then B→C inside the same group, undoing in forward order restores A and then B, leaving B instead of A. Undo has to walk the list backwards while redo keeps going forwards. I'll iterate over Enumerable.Reverse(_List) when Undo is set, and over _List otherwise. The per-item try/catch that skips a failing change stays as it is. I'll also update the summary to describe the new order. A test should group two changes to one property and check that undo restores the original value.

The object-removal routine has two bugs. For grouped items it calls the outer RemoveObject, so the items inside the group are never searched. It should call items.RemoveObject. The direct match compares o against the undo item itself. It should compare against io.Object. Tests should also confirm that removal finds entries both at the top level and nested inside a group.